When a control is cloned, the copy keeps the original's HysysTag and HysysTag2 bindings but loses its general Tag value. A duplicate should start without Hysys bindings, so it does not silently point at the same process variables. It should, however, keep the Tag. This applies to every cloneable control, including this one.

Both clone paths in this class copy Foreground, Background, HysysTag and HysysTag2, then ActionType, ActionParameters and Curve. The doc comment lists what is deliberately not copied: ShapeName, WindowUndock, FontFamily and DataItem. The Hysys tags are the binding that ties a control to process data, so carrying them into a copy probably yields two controls silently bound to the same tags. Meanwhile the ordinary Tag, which the copy should keep, is dropped. I replace the HysysTag/HysysTag2 assignment with Tag in both methods and add HysysTag and HysysTag2 to the not-copied list in the doc comment. ActionType must still be assigned before Curve, because changing the type to anything other than Graphic clears Curve.

The label, range, text-entry and controller clones follow the same pattern, so I update them together to keep behaviour consistent. The remaining cloneable controls still need a check. A test should clone each control and assert that Tag matches the source, HysysTag and HysysTag2 keep their constructor defaults, and Curve survives on a Graphic action.